The Differenzen report data provider no longer fits the shared code it depends on. Its import of the Commons extension helpers and its two overrides, BuildQuery and PostProcessList, disagree with what the base and Commons now expose. The provider should build again and match the other report providers, with the same behaviour.

The provider imports Commons.Extensions as a namespace. The other report providers are moving to a static import of Commons.Extensions, which probably means it is now a static class and not a namespace. If so, the plain using directive fails, and calls like SecureTrim stop resolving. The fix is a static using. I prefer it over qualifying each call because it leaves call sites unchanged. I still need to check which extension methods this file uses, and confirm each one lives in that class.

The overrides also name their tuple elements in PascalCase: Query and Parameters, List and FormattedParams. C# does not let an override change tuple element names, and the other providers are all moving to query/parameters and list/formattedParams. So the base probably declares those lowercase names, and I will match them exactly. The tuple contents stay the same. The query building and the ordering by _mitarbeiterList index remain as they are. Compiling is the real check, and a quick report run should show the same row order as before.